Setting a library-to-library clearance rule on the project's design rule settings has no effect on the schematic's full rule check: overlapping parts raise no clearance error. The rule set by the settings page should be the rule the check applies.

In the rule-kind enum, the short names that the design data code uses (LibraryToLibrary, LibraryToWire, WireToWire, TextToText, TextToOther, LibraryAttribute, PinAttribute) sit after __END_OF_ENUM as members of their own. They have no initialisers, so each probably takes the next value after the end mark and matches no real entry. Whatever the settings store under ClearanceLibraryToLibrary is then probably never found by code that asks for LibraryToLibrary. I will make each short name equal to its full counterpart. It keeps __END_OF_ENUM where it is, so counts based on it stay the same, and callers using either name need no edits. One catch is that ToString on an aliased value may give either name, so any lookup keyed on the enum's text still needs a look.

The check also has to be reachable by script. The project command map probably keys handlers on the plain ToString value, while the analyzer upper-cases a sent command name, so I will upper-case the keys when registering. A test should place two parts and set the clearance rule to 1000. With the second part at x=5000 there should be exactly one ClearanceLibToLib error; at x=1000000 there should be none.